The logging class carries some leftover clutter: temporary variables that are declared only to be assigned once and read once, a result stored in a local just to be returned on the next line, and a date cutoff built in two steps under a misleading name ("skew adjusted"). This makes the header, append, old-log cleanup and registry write-back paths harder to read than they need to be. Tidy these spots so the intent is obvious, with no change at all to how logging behaves.

In printHeader I declare fInfoLength at the top, fill it from m_fh.BaseStream.Length inside the append-same-file branch, and compare it to zero straight away. The local adds nothing, so the check can read the stream length directly. The same applies to the formatting append path, which puts the result of _Append into ret and then returns ret. I can return the call directly, but first I need to make sure ret is not used anywhere else in that method. If it has no other use, its declaration probably becomes dead and should go too.

In deleteOldLogs the cutoff is taken from DateTime.Now and then reassigned with AddDays(ndaysToKeep * -1). The name dtSkewAdjusted suggests some clock-skew correction, which is not what it does. It is simply the age limit. I will compute it in one expression, AddDays(-ndaysToKeep), call it dtCutoff, and keep the strict less-than comparison against File.GetLastWriteTime. A file written exactly at the cutoff therefore still survives. Negating the int gives the same value as multiplying by -1, including for zero.

In the registry write-back, oRV is only an object copy of cfg.flags. Passing cfg.flags to SetValue boxes the same value, so the stored registry kind should not change. It is still worth confirming that the type of the flags field goes through SetValue the same way as before. The null check on subkey and the surrounding catch stay as they are.

No behaviour is meant to change. A test covering the header skip for a non-empty appended file, the deletion of logs older than the retention period, and the disabled flag being written back should pass unchanged.